Several page classes that load project details still declare locals they do not need. Date fields are set to a default value and then assigned again on the next line, and some methods keep row-count variables or temporary copies that are never used. This clutter should be cleaned up so the loading code reads plainly, with no change in behaviour.

In this file, the method that fills the detail fields declares Start and EndDT with default(DateTime). The next line overwrites each one with a cast from the "Start" or "EndDT" column of the first row. The default is never read, so the two-step form only adds noise. I will declare each variable at the point where it is cast. Behaviour stays the same: if the column holds DBNull, the cast throws now and will still throw. Kgrq and Jgrq are still formatted with "{0:D}".

The same pattern shows up elsewhere, so I am cleaning it up in one pass. Another page has Lhkgrq and Lhjgrq declared the same way. Two pages compute an unused iCount. Template loading uses a split declaration for selSQL. CheckViewRight copies typecode into a needless local. SortTable assigns dataTable1 = dt_new, which has no effect, so its doc comment needs trimming to match. No test should see any difference. A quick check is that a record with valid dates still renders the same long-date strings.